The ICMS ST calculation gives wrong values in two cases. First, for the tabelado (table-value) base, the cap compares the item's total value instead of the computed base, so the chosen base can be inconsistent with what was actually calculated. Second, when the item's own ICMS exceeds the ST tax, the difference becomes a positive amount rather than zero. This overcharges substitution tax. Both cases should produce correct amounts.

In the tabelado branch, Base_ICMS_ST is meant to be the lower of the base and Qtde times IcmsBcstMva. The condition, though, tests movimentoProduto.Valor_Total against the cap, while the else arm returns totalBase. When totalBase differs from Valor_Total (probably because other charges are folded into it), the comparison and the returned value disagree. The result can then exceed the cap or exceed totalBase for no reason. I'll compare totalBase itself, so the condition and the chosen value use the same quantity.

Further down, Valor_ICMS_ST is set to valorIcmsSt minus valorIcmsProduto, passed through toPositiveValue(). That flips a negative difference into a positive tax, which is wrong: when the item's own ICMS already covers the ST amount, nothing should be owed. I'll clamp with an explicit comparison to zero rather than look for another helper, and update the comment to say negative becomes zero. Tests should cover three things: a tabelado item where totalBase is above the cap while Valor_Total is below it, the equality edge where the difference is exactly zero, and a case where valorIcmsProduto exceeds valorIcmsSt, which must yield 0.